The test level prefabs don't hold up once the level tutorials are built into the scenes. The end-of-level OK button, the attack button and the two magic buttons are bare Buttons with no click handlers, so pressing them does nothing. The tutorials also find these controls by their place in the hierarchy, and the flat layout doesn't match where they look. The mission chest prefab's name doesn't match what is expected either. The generated level UI and prefabs need to look and act like the real ones, so that tutorials 1–4 can be played through end to end.

Right now the builder makes the end-of-level panel's "botonOKPanelFinalNivel" with an Image and a Button and stops there. Nothing is attached to its click, so the panel can never move on to the next scene. The second control type does the same thing. "Ataque" gets an Image, a Button and an AtaqueBasico, but the click calls nothing. The joystick hangs straight off the control root. Each magic slot puts "Frente_boton_s" directly under its frame, with a plain Button that never reaches BotonMagia. The chest that ConstructorDeNivel spawns is registered as "CofreMision".

With the tutorials now always built at the end of the scene, instead of through an optional hook, these gaps start to break things. The level-1 tutorial looks for the attack button two levels below its frame. The level-2 tutorial drives the slot-1 magic button and points its hand at it. The end-of-level flow needs OK to work. So I nest the controls to match. The joystick goes under "initTouch". The attack button becomes Ataque, then mascaraAtaque, then BotonAtaque. Each magic button sits under mascaraSlot s, then relleno s, inside its frame. The hierarchy paths themselves become part of the contract.

For the clicks, I don't keep adding typeof(Button) and then setting listeners by hand at each site. I use one small helper that adds the Button and wires its click to a named method on the given component. OK goes to CambiarEscena on the panel, the attack button to AtaqueBasicoDelHeroe on AtaqueBasico, and each magic button to EjecutarMagia on its BotonMagia. Naming the method the way the prefab's persistent listener would keeps the behaviour close to the real assets. The AtaqueBasico component stays on "Ataque", not on the nested button, so anything that finds it by component keeps working.

I rename the chest prefab to "AICofre", probably to match the chest's component name. That means LevelScene's lookup for ConstructorDeNivel._cofreDeMisionPrefab has to change in step, or Get returns nothing. I also still need to check any other caller of the old name. The magic slot's image array still takes the frame and the front button's Image, and _botonMagiaNGO stays the frame, so the slot show/hide logic shouldn't move. A test should check that LevelPrefabs.Get("AICofre") resolves and that the hierarchy paths the tutorials expect exist. It should also check that invoking each button's onClick reaches the intended method, for example that OK starts the scene change and that the slot-1 button calls EjecutarMagia on the right slot.